The win and lose scenes in the test host drop the player straight into the run summary the moment they load, and when there is nothing to show the lose scene jumps to the main menu before the player ever sees it. The real game shows the end scene first, with its title and a Continue button, and only Continue opens the summary. The host should match: the end scene stays up until Continue is clicked, the summary then offers its own way back to the menu, and an empty summary goes straight to the menu only at that point.

EndScene builds the title, the fade curtain and the run summary, wires the summary's continueButton (named ContinueButton, calling LoadMainMenu), and then activates the summary object at once. So the summary runs as soon as the scene loads, and on an install with nothing unlocked it sends the player to MainMenu immediately. That is why LosingLoadsTheLoseSceneAndEndsTheRun has to hook SceneManager.sceneLoaded to catch LoseScene at all, then checks that the active scene is already MainMenu. It does not reflect the game's flow, where the end scene waits for the player.

I'll leave the summary inactive and put a ContinueButton on the end scene's canvas that calls SetActive(true) on the summary object, so activating it is what opens the summary or, with nothing to show, goes to the menu. The summary's own button then can't also be ContinueButton, since "click ContinueButton" would be ambiguous, so I'll name it MainMenuButton with the label "Main menu", still calling LoadMainMenu. The other option, gating the summary behind a flag in the summary itself, would duplicate what activation already does.

The tests need updating. The win test clicks ContinueButton before checking the cleared save data, the reset Cruciball level, the newly unlocked relic and the RelicList sprite, then expects MainMenu from clicking MainMenuButton. The lose test can drop the sceneLoaded hook and assert "scene LoseScene" from the wait's output, check that the save data is gone and the map controller is null, and then expect MainMenu from clicking ContinueButton. I'll also have the start-run check build its expected scene line from HostScenes.RunStart instead of a literal.